On the hero pick screen of a cup single match, choosing a rented hero shows its rent cost. If the player then picks a hero they own, the old rent cost can stay on screen when it should be gone, with Next offered instead. The rent cost should show only while a rented hero is chosen, so the player isn't misled about paying for a hero they own.

The select-hero panel shows a rent cost for a hero that has to be rented and Next for one that is owned. Switching from rented to owned should hide the cost and leave Next, but today the cost can linger beside Next. My plan is to tie the cost text to the rent display itself. The test fixture then builds the cost text as a child of a g_Rent object on both the hero and weapon panels. Once the rent display is hidden, the cost goes with it, rather than needing its own visibility kept in step with Next. The panel scripts probably need a g_Rent field and the toggling logic moved onto it; that still needs a look, as does the weapon panel, which gets the same layout in the fixture.

The test pins the user-visible sequence. It opens the single match, finds the hero items for ID 1002 (rented) and 1001 (owned), and toggles and selects the rented one, expecting txt_RentCost to be active in the hierarchy. It then switches the toggles and selects the owned one, expecting the cost to be inactive and g_Next active. It checks activeInHierarchy because the cost now hides through its parent.